The login-state flags in the BecomeSNS class are misspelled as IsTwitterAuntifivated and IsFacebookAuntifivated. They are hard to read, hard to search for, and make the Twitter and Facebook posting code look careless. Anyone reading the auth flow has to work out what these names mean. I want both fields to have correctly spelled names that say what they track: whether the user has authenticated with Twitter or Facebook. Behavior must not change. The deferred-post flow and the static, per-session login state should work exactly as they do now.

BecomeSNS keeps two private static booleans that record whether the user has logged in to Twitter and to Facebook. They are static so the state is shared across instances and survives scene loads but not app restarts. TwitterTextSend, TwitterScreenShotSend and TwitterImageSend each check the Twitter flag before doing anything. If it is false, they either stash the pending message and image so OnTwitterAuth can send them, or trigger AuthenticateUser. OnTwitterAuth sets the flag when res.IsSucceeded holds. On the Facebook side, FacebookTextSend checks its flag. The init handler sets it when an existing session reports IsLoggedIn, and OnFacebookAuth sets it after checking IsLoggedIn and then resends the stored link fields.

The only problem is the names. "Auntifivated" is a misspelling of "Authenticated", so I'm renaming the fields to IsTwitterAuthenticated and IsFacebookAuthenticated. I considered a broader cleanup, such as replacing the `== false` comparisons with negation or making the Facebook handler use res.IsSucceeded like the Twitter one. I'm leaving all of that alone on purpose. The comment in OnFacebookAuth says it checks IsLoggedIn rather than res.IsSucceeded, so that choice is documented and changing it would alter behavior. This should be a pure rename, with every read and write updated and nothing else touched.

Both fields are private, so no other class can reference them by name, and the compiler will reject any use I miss. That makes the rename low-risk. Before calling it done I'll still search the project for the old spelling, in case it appears in comments, string literals or reflection-based code. Nothing in this class suggests reflection, but I haven't checked the rest of the project. The fields have no serialization attributes and are static, so Unity won't serialize them and no scene or prefab data depends on the old names.

No new test is strictly needed because the behavior is identical. If tests exist around this flow, they should still confirm the same things after the rename. A first Twitter send while unauthenticated should store the message (and a null image for text-only posts) and send it once OnTwitterAuth reports success. A Facebook session found at init should mark the user authenticated without showing a prompt. The flags should persist across a scene reload within the same run.